The test dialog driver cannot yet check what a save dialog proposes before it types the queued path over it. It also cannot decline a message box, because it always clicks OK or Yes. Tests need to see the proposed file name, for example to confirm that the passport file name carries the serial as the form shows it. They also need a way to answer No when a prompt asks.

Today the driver's timer spots dialog forms. For a message box it clicks the first button whose DialogResult is OK or Yes, and falls back to the first button. For a file dialog it finds the drop-down ComboBox, overwrites its Text with the next queued path, and accepts. Whatever name the application put into FileName is lost before a test can look at it. That matters now because the config-save handler probably builds the serial from the Lo/Hi shorts in the wrong order, and a test should pin down that the proposed name starts with "Passport_12345_". So I record name.Text into a public list just before overwriting it. The callback runs through BeginInvoke on the UI thread while the test reads from its own thread, so I lock the list when adding.

For declining, I add a public AnswerNo flag. Mono's message box buttons do not necessarily carry DialogResult.No, so when the flag is set I match a button by its Text "No" instead. The existing fallback to the first button stays. A test should set AnswerNo before the click that raises the prompt. The save test should assert that exactly one name was proposed and check its prefix; reading the list with Single() is fine there, because the dialog has closed by then.